Several identifiers across the sub-window task classes are misspelled. Examples are the UI common manager accessor on CoreGameManager, the parts-name array used when looking up window parts, and the sprite-visibility helper in TextWindowTask. Other window tasks have similar typos such as "Contens", "prevew" and "Wondow". These misspellings make the code harder to search and read, and they invite new typos. All of these names should be spelled correctly, with no change in behavior.

In TextWindowTask, start() gets the UI manager through CoreGameManager's GetUICommonManger. It builds a local array called arParname holding "button", "pos" and "win_1", and uses it to size and fill m_aryParts. It then calls updateShowSpite both during start and when advancing m_textIndex. All of these are spelling mistakes and nothing more. The logic is fine, so the fix is a pure rename that leaves every call site's behavior identical.

The accessor rename is the part that reaches beyond this file. GetUICommonManger is defined on CoreGameManager and called from many window tasks: PresentWindowTask, ConfirmPostWindowTask, ExpUpWindowTask, ConfirmWindowTask, the item-get windows, the equip and remove confirm windows, PlazaSubWindowTask and the ScreenShotSNS task. The definition and every caller have to move together or the build breaks. I could keep the old name as an obsolete alias, but a clean rename is simpler and the compiler will flag any caller I miss. Other callers probably exist outside these files, so I'll search the whole project.

Since I'm already touching those files, I'll also fix their local typos: m_reqContens and setContensPanel, m_prevewTex, m_confirmPostWondow, and the parentLoacalPos parameter. The class names ConfrimEquipWindowTask and ConfrimRemoveWindowTask are also misspelled. I'll leave those alone for now, because renaming a MonoBehaviour-backed type can break serialized references in Unity. updateShowSpite is private to TextWindowTask, so only its two call sites change. There is no new behavior to test, so a clean compile plus a quick run that opens the text, present and SNS post windows should be enough to confirm they still work.